The shotgun's extra-shots upgrade currently does nothing visible. Every detected enemy gets exactly two bullets, however many extra bullets the weapon is configured or upgraded to have, and those bullets are not spread at all. The shotgun should fire one bullet plus its configured extra bullets at each target, with the extras spread out, so that the upgrade actually changes gameplay. The test should prove that.

The shotgun test currently builds a WeaponShotgun and sets only its detection pool. It fires at two enemies and checks that both die. That passes either way, because WeaponShotgun always instantiates two bullets per Hittable and never reads _numberOfExtraBullets. I am changing the fire loop to emit one bullet plus _numberOfExtraBullets, with each extra aimed at a point spread by the wide-shot configuration. The test has to exercise that through the extra-shots upgrade. Otherwise the upgrade path, which swaps in the upgraded count and the upgraded wide-shot config, goes unchecked.

So I set _numberOfExtraBullets to 1 and _upgradedNumberOfExtraBullets to 2. I keep the projectile that Mission returns and call Upgrade with E_EXTRA_SHOTS before taking its magazine. After the run, two enemies at three bullets each should leave 6 children under BulletPool. That count probably relies on the pool reusing instances only once they are released. I'll leave a comment explaining the 6.

Keeping the base count at 1 matters. A pre-upgrade firing would give 4 bullets rather than 6, so the assertion tells the two apart. The wide-shot configurations need default instances so that Spread does not hit null when the test leaves them unset.